When the game is booted outside the editor, for example from the test runner, loading depends on the machine's locale. The data tables write decimals with '.', so on a comma-decimal locale numbers misparse. The GraphicsResMgr shader list is also left unset. Booting should load every table the same way on any machine.

Today GameStart.Boot sets the persistent data path and builds the boot objects, but it leaves the thread culture alone. The table parsers probably use culture-sensitive number parsing, so a value like 1.5 reads wrongly wherever the culture's decimal separator is a comma. I'm setting both DefaultThreadCurrentCulture and CurrentCulture to the invariant culture at the top of Boot, before anything loads. That covers the boot thread and any threads created later, and it's simpler than hunting down every Parse call.

GraphicsResMgr is added with its shaders field unset. In a real scene that list is filled in by art, and here there is nothing to fill it with. Its startup code probably walks the list, so I'm giving it an empty array rather than null. Tests should boot to login on their own and check that every table counts as loaded. They should also check that a decimal column like 1.5 parses as expected.